The main shipping form only keeps state for the tracking service option. It has nowhere to hold the other extra-service selections (insurance, certified, COD, registered, return receipt, special contents, Express delivery timing, restricted delivery, adult signature), the batch-print tracking choice, the origin ZIP zone chart from the label server, or several app-wide flags and the version-check result. Features that need this data cannot be built on it.

Right now the class keeps two static automation collections, one for interactive use and one for batch printing, a private TrackingServiceOptions collection, and the static CountryListArray. That is the only per-option state. So the other extra services and the Express delivery-time choices have no collection of their own, and code that needs to read or rebuild them has no place to keep them. I'll give each service its own private ServiceOption_ObjectCollection, following the pattern TrackingServiceOptions already uses. I'll add a BatchPrintTrackingSelection to hold the single chosen option for batch printing. I'm not reusing one shared collection because each option probably has its own UI control and its own rules.

The zone chart, the address-verification logging switch, and the two "already shown" dialog flags go in as public statics, like the existing collections. Other forms probably read them, and each flag must survive across shipments in one session. The version control response stays private. The rest of the work is elsewhere. Something has to fill each collection and the zone chart. The flags need to be checked where the after-5 PM warning and the webstore postback error dialog are raised. A test should confirm that each dialog appears only once per session and that ZoneChart holds the chart for the origin ZIP once it has loaded.